In the work items screen, a work item transfer can end with no target user picked, including when the transfer dialog is cancelled. When that happens the app stays stuck in its busy state and the dialog is never cleaned up. Those early exits should leave the screen usable again.

There are two places in WorkItemsViewModel where a transfer bails out early. One is inside the try block, where Method is Transfer and TargetUser is null. The other comes right after the transfer dialog's ShowAsync, where TargetUser is checked before the result. Both return false straight away. Neither disposes the dialog nor calls HideBusy. A cancelled dialog usually has no target, so it takes that second path, and the user is left looking at a busy indicator that never goes away. The fix is to call dialog.Dispose() and HideBusy() right before each of those early returns. That matches what the normal path probably does, though I still need to check how the rest of the method cleans up. Doing it at the return point keeps the change local.

I should make sure that no finally block or other cleanup also disposes the dialog or hides busy on these paths. Otherwise the cleanup would run twice. A test should cover a transfer cancelled with no target: the result is false, IsBusy is false afterwards, and the dialog has been disposed. The same test should cover Transfer chosen without a user. This follows the same busy-state pattern as the work item link fix elsewhere in the app.